Reinstating a departed employee who has no personnel change history does not work. Such a person can be marked as departed (status 2) without any change records, but the reinstatement page does not set up its form for them, and saving then fails with an error instead of reporting success. HR staff must be able to reinstate these employees the same way as anyone else: the page should open ready to fill in, saving should record the reinstatement, and the employee's status should return to active (1).

On load, the page reads the employee's most recent change record through `cd.LastChargeDetail`. If there are no rows it returns at once and does nothing else, so the form is never initialised. When there is a record, TypeID "4" has its own branch and another case redirects to `DeptChangeEdit.aspx`. Any other record type falls through to the authorization check with nothing in between. So an employee with an empty history gets a page that is only half set up.

Saving fails for that employee in two places. The first is the "reinstatement date must be on or after the last change date" check, which queries `HR_ChangeDetail` into `dtLastCD` and reads `dtLastCD.Rows[0]["ForceDate"]` without checking the row count. With no history this throws. The second is `ViewState["workno"].ToString()`, used both for the `@CertificateName` parameter and in the `cd.add("5", …)` call. It assumes the value was put into ViewState during load, probably by `clearData()` or the TypeID 4 branch. On the empty-history path nothing sets it, so the call hits a null.

I will make the load path call `clearData()` before the early return when there are no rows, so the form is filled even though nothing else happens. I will also add an explicit else branch that calls it for ordinary record types that are neither TypeID 4 nor redirected. I still need to check whether `clearData()` is already called later in `Page_Load`, so I don't run it twice.

On the save side, I could keep `ViewState["workno"]` as it is and rely on load always filling it. I'd rather not depend on that, so I will read it through `PublicFuction.CNullToStr`, which turns a missing value into an empty string. It goes into both the SQL parameter and the `cd.add` call, and those must stay consistent. For the date check, I will only run the comparison when `dtLastCD.Rows.Count > 0`. With no earlier change there is nothing to compare against, so the check should simply not apply, not block the save. The `LastChargeDetail` lookup already handles zero rows with its own guard. The TypeID 4 branch may do its own checks, and I'll leave it alone.

The test should take an employee with no rows in `HR_ChangeDetail`, set `UserStatus` to 2, and load the reinstatement page. It should then submit it with `rebackDate` and `WorkDate` set to today, an empty `beginWorkDate` and `isDifficulty` set to 1. It should assert that the response contains "处理成功" and that the employee's `UserStatus` is back to 1. This sits beside the existing reinstatement test, which covers an employee who does have history and checks that a TypeID 5 record is written.